The peek entitlement paths in this handler no longer build against the gateway client library the licensing service is moving to. The checkout resolver's status type has changed, but `PeekEntitlement` and `PeekEntitlementServer` still compare against the old checkout status. Both paths need to keep returning Commercial when a usable checkout record already exists for the product and feature string.

`PeekEntitlement` and `PeekEntitlementServer` each ask `_checkoutResolver.GetCheckoutStatus(peekInfo.ProductId, peekInfo.Features)` whether a checkout exists. If the answer equals `CheckoutStatus.CheckedOut`, they log a trace, set `peekInfo.LicenseType` to Commercial and stop there. As part of the move to `Bentley.Entitlement.Gateway.Client`, the resolver probably now returns that library's `PolicyFileStatus`, so the old comparison is against a type that is no longer used. I could keep a local `CheckoutStatus` and map the new values onto it. But nearby handlers and providers already import the gateway client namespace directly, so I will import it here too and compare against `PolicyFileStatus.Valid` at both call sites.

The edge case that matters is the other values of `PolicyFileStatus`. Only `Valid` should short-circuit to Commercial. Any other status has to fall through to the existing later logic, just as a status other than `CheckedOut` does today. I still need to confirm in the resolver that `Valid` really means an existing, unexpired checkout for that product and feature string.

Tests should stub the resolver for both methods. With `Valid`, the result must be Commercial. With other statuses, the code must not take the early return.